An island's approval status can drift from what its requirements say. Approval is judged from a separately maintained counter, not from the set of requirements actually recorded as approved. Any path that changes one without the other leaves the island wrongly approved or stuck unapproved. The island should be approved exactly when every requirement is approved, with no second record that can fall out of step.

Right now `OnChanged` keeps two records of the same fact. It adds or removes the requirement in `approvedRequirements` and also bumps `approvedCount` up or down. `CheckStatus` then compares `approvedCount`, not the set, against `requirements.Count`. The early return on an unchanged state keeps the two in step only inside `OnChanged`. Any other place that touches `approvedRequirements` without the counter lets them diverge, and a clear or a removal path is probably the likeliest. I still need to look at the `onAdded`/`onRemoved` handlers to confirm. Once they diverge, `IsApproved` and the `Changed` event answer to a number that no longer matches the set. Patching every such place to adjust the counter would keep the duplication. The set's own `Count` already holds the value, and a `HashSet` counts each member once.

So I drop the field and have `CheckStatus` compare `approvedRequirements.Count` directly. The add and remove branches shrink to single statements, and the summary comment should now speak of the set rather than the count. A test should check several things. Reporting the same approval twice leaves the island unapproved until every requirement is approved. Approving all requirements fires `Changed` once with `IsApproved` true. Revoking one fires it again with `IsApproved` false. Removing a requirement should leave the status consistent.